The UI test suite that drives the media player under Mono is flaky in two ways. First, a test sometimes fails when it reopens Form3 (or Form6) right after another test closed it: the form is reported as already shown modally. Second, the whole test process sometimes crashes while the helper answers a file dialog, because it closes the dialog before Mono has finished its background work. The suite should run reliably, with no spurious modal errors and no process crashes.

The helpers in the Ecran module call Close on Form3 through Executer and then return at once. Close only asks the modal loop of ShowDialog to end. If the next test opens Form3 again before that loop has unwound, it runs into the "already shown modally" error. The fix is to wait for the loop to finish. After closing Form3 in the connect helper and in the disconnect helper, I assert through Attendre that Form3.Modal becomes false. The Outils test that closes Form6 in its Finally block gets the same wait. I prefer polling for Modal over a fixed sleep, because it waits exactly as long as needed and fails clearly if the form never leaves modal state.

The second problem is in the loop over Application.OpenForms that answers "DialogForm" instances. Mono lists the dialog's folder on another thread. If that listing finishes after the dialog is closed and its handle is destroyed, the process dies. So the helper must leave a newly seen dialog open for a short time before handling it. I keep the last dialog seen and a counter in the module. The counter resets to 0 when a different dialog appears and goes up by one on each pass that sees the same one. Only once it reaches 10 does the code go on to fill in the path, and it then clears the stored reference so a later dialog starts from zero. The comment calls this about half a second, which probably depends on how often the loop polls.

A test should open and close Form3 twice in a row without error, and should pick a file through a dialog without the process crashing.